The Windows Forms helpers in BrireVel.Common have no tests. That covers the update check, dialogs, control walking and image utilities. The update check fetches a config over HTTP, may download an installer and pops modal message boxes. This means that any test of it today would either block on a dialog or depend on a real remote server. I want the shared test support to make these paths testable. Tests should be able to compile throwaway assemblies, serve files locally over HTTP, and get past modal windows without a human clicking them. Then the new forms tests can run unattended.

The test support class can currently build one thing: a branding add-in, through BuildBrandingAddIn. That method writes source for a Branding class and fills in a CompilerParameters with the output path and references to the IBranding assembly and System.Drawing. It then calls CSharpCodeProvider and asserts that there are no errors, showing the first error if there is one. All of that compile logic lives inline in the one method. The forms tests I'm about to write need other compiled artifacts as well, possibly executables or assemblies carrying embedded resources. Copying the parameter setup a second time would be wasteful.

So I'm pulling the compile step out into a public static Compile(path, source, params embeddedResources). It sets GenerateExecutable whenever the path ends in ".exe", adds the same two references as before, and appends any embedded resources. The error assertion stays the same. BuildBrandingAddIn then reduces to a single call that passes its dll path, so what it produces shouldn't change.

The update check is the harder case. CheckApplicationUpdates reads a config file from a URL, and depending on UpdateAction it either downloads the installer or shows a prompt. A test can't rely on an outside server, so I'm adding a LocalServer that wraps HttpListener on 127.0.0.1. To find a free port, I bind a TcpListener to port 0, read the port it got, and stop it. There's a small window in which another process could take that port, but it's acceptable for tests, and HttpListener can't pick a free port on its own. A background thread runs GetContext in a loop and records each AbsolutePath in Requests under a lock. It replies 200 with the body if the path is in the dictionary and 404 otherwise. Dispose closes the listener, which makes GetContext throw, and the thread exits through the catch. The server keeps a reference to the caller's dictionary rather than a copy, so a test can create the server first and then add files whose content includes BaseUrl. UpdatesTests depends on that when it rewrites the AppFileURL.

Modal dialogs are the second blocker. AnswerDialogs runs the action while a WinForms Timer ticks every 200 ms. Because MessageBox and ShowDialog pump messages, the timer keeps firing on the UI thread during the modal loop. On each tick it looks at Application.OpenForms for visible modal forms and records their Text. It also gives an optional answer callback a chance to press something, and closes the form if that callback didn't already. It returns the list of titles, which lets a test assert that no dialog appeared, or that exactly one appeared with the product's name. One thing to confirm: a native MessageBox might not show up in Application.OpenForms. If it doesn't, I'll need to check how UtilsForms shows its messages so the "asks about a newer version" test can actually observe the dialog.

The tests should establish several things. A newer version with the Download action fetches the config and then Setup.exe, in that order, and shows no dialog. The Prompt action fetches only the config and shows one dialog titled with the product name. An up-to-date version stays silent. A missing config raises one dialog when the check isn't silent. The refactored BuildBrandingAddIn should also keep loading as it does now through the existing branding tests.

The new usings for collections, LINQ, networking, threading and Windows Forms are required by these helpers. The test project probably needs a reference to System.Windows.Forms if it doesn't already have one, and I still need to check that.